The accounting tests exercise posting but never reach the screens that print accounting reports or export the accounting file. That means a regression in how those screens build their selection formulas, competence filters or output destination would go unnoticed. I want coverage for three things: printing the analytic and synthetic accounting reports for a plan and competence, exporting the accounting file using a registered export format with on-screen preview, and printing an individual employee's accounting movement. Each should check the generated report request and the pick-list dialogs that appeared.

The test class covers the accounting posting flow today. It ends with an assertion on the summed project/activity entries in LCTO_CONTABIL_PROJ_ATIV. The menu entries that print and export accounting data are never opened. Those forms, f77ContabilizacaoImprime from menu 5 and f77MovimContabilImprime from menu 7, turn user input into Crystal selection formulas and write request files. Any mistake in those formulas or in the competence formatting would pass silently. I want tests that drive the forms the way a user would and then read the request the harness writes out.

The harness seems to drop report requests as text files in HSIS.DiretorioTemp, named after the report (rrctan.txt, rrctst.txt, rrexpc.txt, rrprvs.txt). The simplest check is to read that file back and assert on the substrings that matter. Those are the plan code, the company, the competence in both the 202403 and '202403' forms, the report name and the destination. I'll add a small helper that reads the file by name. I'd rather not compare whole files, because they probably contain paths and other volatile parameters.

Both report and export tests need the same setup: open menu 5, enter competence 202403, answer OK to the plan pick list and pick its first row. I'll put that in a shared opener. Before opening, I delete any TIPO_PLANO row with tplCodPlanoContas "PA". The comment's assumption is that PL1 is then the first row of the pick list, and that should be confirmed against the fixture data. Otherwise the selected plan changes with leftover rows from other tests. The pick list is opened by invoking cmdPlst_Click with index 0 through Chama, after queuing a DialogResult.OK with Responde. Printing goes through CRTBAR1.CR_ClicaBotao with button 9, which I take to be print.

For the reports, analytic is the default option, so the first print should hit rrctan with a selection combining the plan, company '001' and lctDataCompet = 202403. I'll assert the exact string, including its double space, because that pins the formula construction. Checking opRel(1) should then produce rrctst carrying Formula5 with DtCompetAux. The dialog log should show only "Tipos de Plano de Contas".

For the export, the format list comes from RELDOC_DETAL under identifier EXPCTBL. So the test seeds one row, "Padrão" mapped to rrexpc.rpt, after deleting any existing rows to keep the run repeatable. It selects opRel(2), opens the second pick list and checks that txNmRel shows the chosen name. It then sets chkDestExp so the layout goes to preview instead of a file, which avoids writing export output during tests. The assertions cover the report name, the competence filter, crDestinationPreview and both dialog titles in order.

For the individual movement, I seed a MATRICULA_EXTERNA row for person 7 in company 001, deleting it first. I open menu 7 and set the competence. Then I press the second button inside CRMATR1 with OK queued, which should select that registration and switch optOpc(3) on. I assert that switch before printing. The rrprvs request must then filter CONTABIL_TRAB on company '001' and cttCodPessoa =7, written exactly as the form builds it with no space after the equals sign. Every test closes its form before its final assertions, so the dialog log is complete.